Speed test results reported by the Flash player through the legacy log channel never reach the speed test logger. The handler already holds that logger but sends every entry to the general legacy log instead, so the FPS results are never handed to the logger built for them. Speed test results should go to the speed test logger. All other entries should keep going to the normal log.

Right now the handler's ProcessLegacyLogEntries override passes the whole logMessages array straight to base.ProcessLegacyLogEntries. The injected flashSpeedTestLogger is never called, so its LogFpsResult never sees anything. I want to split the batch. Each entry whose Fields hold a "message" that is a JSON string is offered to LogFpsResult along with ProcessId and the oid. If the logger claims it by returning true, that entry is dropped from the rest. Everything else goes on to the base processing. Letting the speed test logger decide what counts as a speed test result keeps the matching rules out of this handler. I check the token type first so that non-string messages are never cast.

Edge cases matter here. If every entry is consumed, I skip the base call entirely, because an empty batch may not be expected downstream (the base handling still needs a look). Order is kept for the rest. The test should feed in a mixed batch, with one "fps total" message the fake logger accepts and one other event. It should check that LogFpsResult receives the process id, the resolved oid and the text. It should also check that the written log entry's decompressed data holds only the other event. The test class has to keep the processor and descriptors as fields so it can build a second handler.